The time-span text shown for scheduled programmes reads badly. The "day" wording is a leftover in English ("{1} day {2} {0}"), and the same template is used for both a multi-day duration and a programme on another day. Each unit also carries its own full sentence, such as "{0} heure(s) {1} {2}", so the pieces cannot be combined cleanly. The wanted result is clean French: a start-to-end range with the duration in brackets, like "de … à … (…)" for today and "le … de … à … (…)" for another day. The duration should use short unit suffixes. Users should see one consistent, readable form.

Today the time-span resources each hold a whole template. timeSpanHour, timeSpanMinutes and timeSpanSeconds are sentences with three placeholders. timeSpanToday is "à {0}:{1}:{2}", which only gives a clock time with no range or duration. timeSpanDay and timeSpanOtherDay share the same text, "{1} day {2} {0}", which is partly English. The root cause is that the unit strings try to be full sentences. That is why two different concepts ended up with one template.

I am splitting the strings into two roles. The unit strings become bare suffixes: "jour(s)", "h", "min" and "s". The duration can then be built from whichever components are non-zero. timeSpanToday becomes "de {0} à {1} ({2})", which is start, end and duration. timeSpanOtherDay becomes "le {0} de {1} à {2} ({3})", which adds the date first. The generated accessor class only mirrors the resource file, so the real edit is in the resource values. The summary comments then follow from those values. I keep the property names, so callers still compile. But every string.Format call on these keys probably needs a look. The argument counts and meanings change, and a mismatch would throw at runtime or print misplaced values.

For edge cases, durations over a day should include the "jour(s)" part. Zero components should probably be skipped, and a programme crossing midnight needs a sensible choice between the today and other-day forms. A test should format a same-day range and an other-day range. It should check the exact output, the bracketed duration and that no English text remains.